The map tests include a standalone test that pins individual Map1 field colours at hard-coded coordinates and compares Map1 with LoonLakes. It is brittle against map data edits and mostly repeats what the per-map test already checks. The suite should lose it without losing the check that an unknown map name is rejected with an ArgumentException.

The per-map test reads a descriptor by mapName and builds a TXMMap through MapController.CreateMap. It then checks that the field ids are exactly 0 to 112, counts the river fields, and keeps the bridge pair count between 1 and 35. A separate test, Map1HoldsTheTutorialFieldsAndLoonLakesIsAnotherLayout, asserts forest at (5,5) and (0,3) and mountain at (6,4) on Map1. It also asserts that some field id has a different colour on LoonLakes, and that reading "Map2" throws. The coordinate checks break whenever the tutorial layout is edited, and the structural properties are already covered per map. This fits the wider trimming of slow or fragile tests elsewhere, such as the running-games list and the UCT AI short game. So I am dropping the whole test.

The one thing worth keeping is the rejection of an unknown name. Rather than hard-coding "Map2", I am folding it into the parameterized test as Read(mapName + "2"), which must throw ArgumentException. That runs once for every map the theory is fed, probably Map1 and LoonLakes, so it yields names like "Map12". I still need to confirm that no real map resource has such a name, or the assertion would fail.